The end-show tests leave some visible behaviour unchecked. The rank video test checks the player's rank row but not the season label. It also never checks that the map records a rank video popup in progress while the video plays and clears that flag once it finishes. The replay gallery test never checks that a saved replay's screenshot is loaded into its thumbnail. Three offer and rate-us tests also repeat the same setup for "won show, rank already seen, map first-time step complete". I want these gaps covered and the repeated setup shared, so regressions in these flows are caught and the tests stay readable.

The rank video test starts the end show, finds the player's row inside m_Rank, and checks that the rank goes from "16" to "15" after about four seconds of host time. It then checks that the saved contest data no longer asks to show the rank, that m_Rank is gone, and that the end callback fired once. Other state the popup drives is left untested: the season label the video shows and the map unit's IsRankVideoPopupInProgress flag. I'll assert that season_0 reads "1" while the video runs, since this is the first season in these fixtures. I'll also assert the flag is true before the wait and false after it. That ties the flag to the popup's lifetime. Checking only the end state would not catch a flag that is never set.

The gallery test builds a profile with two replays and slides between them. It only checks titles and arrow visibility, so a broken screenshot load would go unnoticed. To cover that I need a real image on disk where ContestData.GetLoadPath resolves it. I'll create the directory from GetLoadPath of an empty string and write a small PNG encoded from a 4 by 2 Texture2D. Then I'll point the second replay's shotPath at that file name. The test then checks that item_1's Image sprite texture has width 4. Width is a cheap way to prove the file was actually decoded rather than left as a placeholder, and 4 is unlikely to match any default sprite by chance. I'm setting shotPath on index 1 because the gallery opens on "Season 1 Episode 2", the second replay, which probably lives in item_1. I should confirm that mapping when I run it. The directory may not exist in a fresh persistent data path, which is why I create it first. Since the file goes under the persistent path, I should probably also check whether the fixture's cleanup removes it, so it can't leak into later tests.

The special offer, offer bubble and rate-us tests each open with the same three steps. They mark the won show's rank as already seen, fetch GLDControl from TallenorRoot, and complete the GLDFTUEStepId.Map first-time step. Each then goes on to use the controller. I'll move that into a private static helper that returns the GLDControl, named for the state it produces, so each test reads as "given this state, then…". Keeping it a plain helper instead of fixture setup matters because the rank video and gallery tests need a different starting state, with the rank still pending or replays present. A shared constructor step would break those.

The helper has to keep the original order. showRank is cleared on the object WonShow returns before the first-time step is completed, because WonShow probably builds the profile that GLDControl reads. Reordering might fetch the controller before the profile exists.

No production code changes. The new assertions depend on existing names: season_0, item_1, IsRankVideoPopupInProgress and ContestData.GetLoadPath. If any of them is spelled differently in the views, the test fails loudly, which is what I want.

In total the tests pin down four things. The season label shows during the rank video. The popup-in-progress flag is set while the video plays and cleared once it has finished. A saved replay's screenshot really appears in its gallery slot. The three offer and rate-us tests keep behaving as before with the shared setup.